Some local variables in the SkyscraperClientHost logging paths have meaningless names: m1 in the IsEnabled exception handler, and sb0 and msg0 where analytics properties are logged. They make the code harder to read and review. They should get descriptive names, with no change to behaviour or to the logged output.

In the catch block of the IsEnabled path, the code builds "Exception: " plus the full exception message into a variable named m1. It logs that text under "SkyscraperClientHost.IsEnabled" and returns defaultValue. In the analytics request logging, a StringBuilder named sb0 gathers one "key: value" line per entry in analyticsProperties. A string named msg0 then prefixes "AnalyticsProperties:" and a newline before it goes to SimpleLog.Message. None of these names say what the value holds. I am renaming them to exceptionMessage, properties and message. The related XML parsing helper gets the same treatment, with XEleS and XEleString becoming keyElement and stringElement.

This is a rename only. The strings, log categories, the m_isDebug argument and the return of defaultValue all stay the same. Each variable is local to its block, so nothing outside needs to change. I am not also renaming the loop variable k, to keep the edit small. A test is hard to justify here. At most, a check that the logged text for a sample analyticsProperties dictionary and for a thrown exception matches before and after would confirm nothing drifted.